Entity items reach their owning item manager through an accessor called B(). Each definition category is reached through a one-letter call on Definitions, such as a() for roots, d() for charges, J() for quests and n() for demand offers. These names say nothing about what they return. That makes the model classes hard to read and review, and easy to get wrong by picking the wrong letter. The manager and the per-category definition collections should be reachable through names that say what they are. Behaviour must not change.

Today the root item class calls base.B() to get its manager. It uses that in ParentGroup, in GetRewards, and in the Archived and Expired setters. Those setters raise an UpdatedValue event only when B() is non-null. When the item is attached, it looks up its RootDefinition with itemManager.Definitions.a().A(aO). That lookup happens only when aO is greater than zero, and a null result aborts registration. Nothing is broken here. The trouble is that B() and a() are opaque, and the same pattern repeats in every entity class: charge, quest, demand offer, playfield zone and others.

My plan is to give the base accessor a descriptive property, Manager, and give Definitions named collection properties such as Roots, Charges, Quests, DemandOffers and PlayfieldZones. Then I switch every call site over in one pass. A property fits better than a renamed method because the accessor holds no logic; it just exposes the manager. Keeping both the old and new names would leave two ways to reach the same thing, so the old ones should go. The calls made on those objects, like A(...), b() and d(), stay as they are. Renaming those too would widen this change a lot.

Every call site must keep its exact semantics. That covers the null check before raising events, storing the value before notifying, the zero-id skip, and the early return when a definition is unknown. A compile across all derived classes will catch any site I miss. Tests should confirm three things. A setter on a detached item raises no event. A setter on an attached item raises exactly one event with the right Property. Attaching with an unknown definition id does not register the item.